GenericParameterControl and ParameterTreeControl both default FloatDisplayPrecision to a bare literal 4, written separately in each control. The defaults should come from one shared place so they cannot drift apart and can be adjusted consistently across the WPF parameter controls.

Right now GenericParameterControl registers FloatDisplayPrecisionProperty with PropertyMetadata(4, null, CoerceDisplayPrecisionCallback), and ParameterTreeControl registers its own FloatDisplayPrecision with PropertyMetadata(4). The two numbers agree only by coincidence. If someone changes one, the tree and the single-parameter control would quietly format floats differently. I'll move the default onto a shared Constants.DefaultFloatDisplayPrecision and point both registrations at it. The other option is to have one control read the other's dependency property metadata, but that would couple two unrelated controls. A plain constant is simpler.

The value stays 4, so behaviour should not change. The coerce callback on GenericParameterControl is kept, and the documented range of 0 to 15 still applies. The constant needs to be an int that both files can reach in the same namespace. A test should check that each control's default FloatDisplayPrecision equals the constant and is still 4.